The module configuration pool gives no names for the content type (MIME type) and definition reference of each module it knows. Those are the OS, XCP, CanIf, EcuC, data access points, simulator abstraction, smart feature manager, simulation frame and idealized bus modules. Code and tests that work with the pool have to reach elsewhere for these values or copy them. The pool should offer these pairs itself, always in step with the module configuration tools. This matters most now that the XCP content type is becoming "xml/autosar/epc/dsxcp".

Today ModuleConfigurationPool has only its singleton plumbing, syncroot and instance, near the top of the class. The strings that say which module a configuration belongs to are declared in ModuleConfigurationTools, for example OperatingSystemMimeType, XcpMimeType and CanInterfaceMimeType. The definition references for the same modules sit there too. Other code is gaining pool-centred work: a generic GetModuleConfiguration that looks up a stored document by definition reference, an ExportModule helper, and an export in ImportOrder that walks the pool's MIME types and writes one file per AUTOSAR version. Code and tests built around the pool will want to name a module by a namespace/identifier pair. Having to reach into the tools class for this, or repeating literals, invites drift.

I make each pool constant a direct alias of the matching ModuleConfigurationTools constant, not a second literal. That keeps one source of truth. The XCP content type is moving from "xml/autosar/epc/xcp" to "xml/autosar/epc/dsxcp" at the same time, and with aliases the pool picks that up with no second edit. Because they are const, the values are fixed when callers compile. Some names are irregular: DsXCPIdentifier, and DsIdBusIdIdentifier paired with DsIdBusIfNamespace. It is unclear why they are spelled this way. I keep them as the callers probably expect them, and that still needs a check against those callers before I settle on them. A short doc comment explains that the Namespace constants are content types and the Identifier constants are definition references.

A test should check that each pool constant equals its tools counterpart. It should also check that the XCP namespace is "xml/autosar/epc/dsxcp", so the rename is caught if either side regresses.